When a patch is reset, the message only gives the patch label and its size, such as the patch name followed by ": 3mm". It does not say which patch was reset. With several patches, users cannot tell which one changed. The message should name the patch by its number.

Today, resetting the patch behind handleAnteriorPatch0 through patchSelectionHandle_ResetPatchClick gives the translated label for text 30002, then ": 3mm". The patch's position is in the handle name but never reaches the text. So the message reads the same for every anterior patch. The fix is to put the patch's number between the label and the colon. Handle index 0 becomes "1", which is probably the index plus one, because users count from one. I would keep the translated label and add the number after it in code. Writing the number into the translation text would mean editing every language.

The adjusting test should pin down the exact string, Text(30002) + " 1: 3mm". Other tests that check this message, for posterior patches or higher indices, may also need updating, and I still need to look for them. The overlay count dropping back to 3 and the restored anterior dimension at Z 75 do not change.